Two test classes each carry their own copy of the steps that win a started CPU battle by letting the CPU's clock run out. The copies have already drifted: one sets the CPU's remaining time directly from the test, the other through the game loop. I want one shared way to do this that every game test can use, so the two cannot diverge again.

Today ShopTests.WinAMatch and a ProgressTests test both do the same sequence. If Player1 is black, they wait until it is Player1's turn, Player1 can drag, and the first block box holds a block whose DragAndDropItem is enabled. Then they drag that block onto the first placable cell from BoardManager.PlacableCellList(0). Next they wait for OnPlayer2, cut the CPU's left time to 0.5 seconds, and wait for ModeManager to reach Result. The only real difference is the time cut. ShopTests calls SetLeftTimeByColor directly with a colour it read up front, while ProgressTests wraps the call in OnLoop. I keep the OnLoop form, probably because it runs the change on the game's own loop rather than racing it from the test thread.

The helper goes on GameTest next to TakeLog, and it needs System.Linq for First. It assumes the battle has already started. Both callers still do that themselves, through StartCpuBattle or their own wait, so that step stays outside. The assertion messages and timeouts stay as they are, so failures read the same. Both existing tests should still win and reach Result whichever colour the player draws.